The chronic disease report data access code returns wrong results in several places. The pending-report queries compare the outer table's status inside their EXISTS subqueries instead of the report's own status, so records are filtered incorrectly. The "latest report per patient" query joins only on the maximum report date, which can attach other patients' reports that share that date. Several methods also return whatever result code was set before an exception occurs, so callers can mistake a failure for success. All of these should report correctly.

In the two queries that look for pending infection records (status_int = 2) with a matching chronic disease report, the correlated subquery on t_cs_chronicdiseasereport aliased t1 filters on t.status_int = 1. Since the outer query also requires t.status_int = 2, that condition contradicts the outer filter, so the subquery can never match. The subquery's status filter is plainly meant to apply to t1, and I'll change both occurrences, including the one filtered by reportdoctor_chr. I should check which of EXISTS or NOT EXISTS wraps these so I know how the result sets will change.

The latest-report query groups by patientname_vchr but only selects max(reportdate_dat), then joins on date alone. Any report whose date equals some patient's maximum slips in, even if it belongs to a different patient. The fix is to carry patientname_vchr through the derived table t12 and add it to the join condition. Ties where one patient has two reports on the same max date will still produce duplicates; that's a separate issue. Grouping by name rather than patient id is also unchanged.

For the exception handlers, lngRes may already hold a positive value from an earlier step when the exception fires, so the method reports success. I'll set lngRes = 0 at the top of each catch in the three affected methods before logging. Tests should cover two patients sharing a report date, the subquery status cases, and a forced exception returning 0.